The chart data-binding code is cluttered with casts that do nothing, such as iData being cast to IData before it goes to updateSeriesAttributes. They make the code harder to read and suggest conversions that aren't happening. Remove them without changing behavior.

In this file updateSeriesAttributes is called twice with an explicit cast of iData to IData. The first call comes right after fieldProvider is obtained. The second runs inside the record loop when transpose is set. The cast also compiles when iData does not implicitly convert to IData, so it is not necessarily redundant. I want to confirm iData's declared type before dropping it. If iData is declared as IData, the same overload is picked either way. If it is some other type, the cast could be choosing an overload or doing a real conversion, and removing it would change behavior.

The same cleanup runs across related chart files: IDisposable casts before Dispose, object casts into AxisFormatHelper.DisposeObject and RegisterExtension, and IAdornment casts on new backgrounds and borders. Each of those also needs an overload check. No new test is needed. The existing chart tests, both transposed and not, should pass unchanged.